In the Exchange Calendar wizard view model, the private boolean `session` has a vague name that says nothing about what it tracks. It really means the wizard is editing an existing timeline, which in turn decides whether silent token refresh may prompt. Renaming it makes that flag readable without changing behaviour.

Today the wizard sets `session` to true in the branch that loads an existing timeline. That branch copies the timeline's stored credentials into the global credentials and then calls TestConnection. Later, the connection test passes `session != true` as the first argument to `RefreshTokenSilentlyAsync`. So the field really records whether the wizard was opened on an existing timeline, and the name hides that. I am renaming it to `isEditing` at its declaration, at the assignment and at the call site. Nothing about the logic or the argument passed changes.

I am leaving the `!= true` comparison alone rather than rewriting it as a plain negation. For a non-nullable bool the two are equivalent, so keeping it keeps the edit purely a rename. This sits alongside similar tidy-ups elsewhere: named constants replace repeated string literals, and local variables are renamed in the authentication class. No other code should reference this private field, though a quick search is worth doing. A test would only need to confirm that when a timeline is edited, the refresh call still receives false, and that a new timeline still receives true.